The UI tests share one main window, and they assume it already holds a tuning session, as if the program opened one at start. That holds only until a test closes sessions or runs in a different order. Tests then find no session, or the window never opens at all if any message box waits for an answer on the UI thread. Tests need a dependable way to get a window with at least one open session, opened as a user would from the description page. A failed window start should show its real cause, not block or hide it.

Today the test helper builds the window in a static constructor. It sets SQLLAB_LAB_FOLDER, creates and shows the form from Program.CreateMainWindow on the UI thread, and looks up the single ucSQLLabMainMidUI. Both are exposed as readonly fields. StartTests then just waits for SessionCount to reach at least one. If anything in that constructor throws, every later access fails with a type-initialization error that hides the cause. Nothing answers message boxes either, so a dialog raised during start can probably block the UI thread and hang the run.

I am replacing the constructor with lazy opening behind a lock. Window and MainMidUI become properties that call Open first. Open returns at once when FWindow is already set. Otherwise it sets the environment variable and sets ZenmeMex.MessageBox.ShowMessage.Answer to return OK for every box. Only then does it create and show the form and find the mid UI. FWindow is assigned last, after the lookup succeeds. A failure therefore surfaces as a plain exception at the test that hit it, and the next access tries again instead of sitting on a half-built window.

For sessions I am not relying on one being opened at start. EnsureSession checks SessionCount on the UI thread. When it is zero, it clicks the first SimpleButton whose text is "SQL Rewrite", as a user does on the description page. Either way it asserts via UIThread.WaitFor that at least one session exists and CurrentLabSession is not null. That second condition matters, because the session tab count can rise before the mid UI has focused the session. Alongside this, removing a session tab now focuses whatever session is selected next, so CurrentLabSession follows the tabs after a removal, as it does after a close. If the description page is not showing, First throws. I still need to check that the button is reachable whenever no session is open.

StartTests gets a new name and calls EnsureSession first. It reads the window once, then checks that the details control sits on a tab page titled "SQL Details" and that the session ID starts with "Tuning". The separate not-null check is dropped, since EnsureSession already pins that down.